Several nested classes in the component code have placeholder names that say nothing about what they are. Examples are the graphics layer class, the text draw item, the extent options class, the slot comparer and the component model info class. Anyone reading connector, line or slot code has to open each type to learn what it holds. Each of these types should get a name that states its role. Behaviour must stay exactly the same, and every project that refers to these types must still build.

Inside ComponentGraphics, the layer class holding connectors and drawing primitives is called _c1b2_. It contains the primitive struct _s2d_ and a nested class that carries a string, a Font and a SolidBrush for text drawing. Another nested class takes seven boolean options, including line_caps, scale, rotation, offset and offscreen_context, which probably controls how extents are measured. Inside FTComponent there is an IComparer over FTComponent._s30_ that sorts spans by left plus right. There is also a partial class holding MoName and Parameter with a deep Clone. I will name these LayerInfo, TextDrawItem, ExtentOptions, SlotInfoComparer and ComponentModelInfo, following what each one holds or does. Related types in other files get the same treatment, for example _s30_ becomes SlotInfo.

This is a pure rename. Bodies, field names and comments stay as they are. The comparer still uses Math.Sign on the summed difference, and its note that sums are not checked for overflow stays true, so I leave it. I rename only the types and not the field names such as _f36c2_ or _f37cc_. Keeping the step narrow makes each reference update mechanical and easy to review. Because ComponentModelInfo is partial, its other parts must be renamed at the same time, or the compiler will treat them as two separate classes.

Every reference in other files has to follow. That includes connector code using LayerInfo._s2d_ and its _f36cc_ enum, layer loops over GraphProps.Layers, GetSlotInfos and its Array.Sort call, and FTLine's _f34d1_ field. Any reflection, serialization or string-based lookup of these type names still needs a look, because the compiler will not catch those. A test should check that GetSlotInfos returns the same order as before and that ComponentModelInfo.Clone still deep-copies Parameter.